Calling ClearClose twice on the same BAS120 object gives wrong opening balances on the second call: each opening balance rebuilt from the department details comes out too large. Each call should rebuild every opening balance exactly once, however often the object is reused.

BAS120 keeps one DataSet, ds, as a field. ClearClose and UpdateClearTable both fill named tables into it, and it lives as long as the object. Nothing empties it between calls, so on a second ClearClose the fills add to the rows left by the first call. The opening balances are then rebuilt from duplicated department-detail rows, which probably explains the inflated figures. The fix is to call ds.Clear() inside ClearClose, in the try block before the query for the latest carry-forward entry. Making ds a local variable is the other option the code suggests, but it is a field on purpose, because both methods share it. UpdateClearTable's accumulating behaviour still needs a look, and I leave it alone. I also update the field's doc comment so it says which method clears ds first and which one keeps adding to it.

A test should log a carry-forward with no close date and seed AccItemDetailGAAP with 1111 at 1000 debit and 3351 at 1000 credit. It then calls ClearClose twice on one instance and asserts that AccBalance holds exactly 202300/1111/1000 and 202300/3351/1000, with no doubled balances.